Refund status queries only succeed if they run on the same calendar day the refund was requested. A refund submitted one day and checked the next, or later, is never found, so its status cannot be confirmed. The refund request and the later status query should agree on the refund's request date, so a refund can be looked up on any day afterwards.

Right now HFTXRefund stamps refunddata.req_date with DateTime.Now in yyyyMMdd form, and HFTXRefundQuery sets refundquery.org_req_date to DateTime.Now as well. The query has no link to the date the refund was actually sent, so the two only line up when both calls happen on the same day. The existing comment even says so. The fix is to take the date from something the caller keeps across both calls. refundApply.RefundTime fits, and I use its first eight characters as the yyyyMMdd date in both places. Because both methods derive the date the same way, they match by construction. I prefer this over having the query guess, for example by trying today and then yesterday. Guessing is fragile and costs extra calls.

Where RefundTime is null or empty, I keep the old behaviour of using today. That leaves existing callers working. The Substring(0, 8) relies on RefundTime beginning with a yyyyMMdd date. It throws if the string is shorter than 8 and gives a wrong date if it is formatted differently. So I still need to check where RefundTime is filled in, probably in other files, and confirm that it is set when the refund is created and passed through unchanged to the query. A test should send a refund with a RefundTime from an earlier day and check that the query's org_req_date equals the refund's req_date. It should also cover an empty RefundTime falling back to today.